In the three-page carousel/pager layout, the code that fixes up adjoining pages and the code that restores their saved positions both assume a previous page always exists. When the first page is shown there is no previous page, so these paths can crash with a null reference. They should handle a missing previous page the way the next-page handling already does: shift or restore only the pages that exist and skip the rest, with no exception.

The adjoining-page fix-up for the 3-page style subtracts PageWidthHeight from NextGauge and PrevGauge along AbsoluteY when IsScrollVertical is set, and along AbsoluteX otherwise. It then calls ForceLayout on both with -1, -1. The existing comment notes that PrevGauge is used here without the null check that NextPage applies. The method after it restores NextGauge and PrevGauge to the saved NextAbsoluteY/PrevAbsoluteY or NextAbsoluteX/PrevAbsoluteX values, depending on ScrollVertical, and lays both out again. In both methods every PrevGauge access is unguarded. At the start of the sequence, where there is probably nothing before the current page, PrevGauge is null and the first dereference throws.

I plan to wrap each PrevGauge access (the position adjustment in both branches and the ForceLayout call) in a null check in both methods. NextGauge stays unguarded, as it is today. Skipping the previous page entirely when it is missing is right, because there is nothing to position. I also want to update the comment so it says PrevGauge can be null, as in NextPage. I still need to look at whether NextGauge can be null at the end of the sequence, but I'm keeping this change scoped to PrevGauge. A test should run both methods with PrevGauge null, in vertical and in horizontal mode. It should confirm that no exception is thrown and that NextGauge still shifts by PageWidthHeight and restores to its saved coordinate.